The EIPO request handlers use confusing local names. Almost every `Notify` method builds its reply in a variable named as if it were a login response, although none of these handlers deal with login. The string that starts each log line also has an unclear name. Anyone reading or copying a handler is misled about what the objects are for, and the mistake keeps spreading as handlers are copied.

I want the names across these handlers to say plainly what each object is: the log-line prefix, the response message, and the broadcast message. Nothing should change in what is sent to clients or written to the logs.

This handler's `Notify` first logs the incoming request through `CGeneral.LogReqReceived`. It then reads the segment from `SenderLocationID` and throws if it is empty, and later loops over the rows of `dst.Tables[0]`. For each row it builds a fresh `WrpMsg` carrying the date, segment, issue, account, broker, application number, allotted quantity and price, and client name. It adds two `Status` values, "SUCCESS" and then "Record i+1 of n.", and sends the message through `CGeneral.SendAndLogResponse`. On any exception the catch builds another `WrpMsg` with "FAILURE: " plus the message and sends that. Both the per-row reply and the failure reply are named `oLoginRespMsg`. The prefix string passed to every log call is `sMthdName_Rep`.

The problem is only naming, but it misleads. `oLoginRespMsg` suggests this is a login reply, and it is not. The same name appears in the allotment-update, ASBA-status and clear-allotment handlers, so it was probably copied from handler to handler. `sMthdName_Rep` holds a bracketed "ClassName.Notify" prefix, and the "_Rep" suffix does not explain how it is used. In the ASBA handler the broadcast message is called `obReqMsg`, which reads like a request and not a broadcast. I will rename these to `sLogPrefix`, `oRespMsg` and `oBcastMsg` in every handler that has them, so they stay consistent with one another.

I am keeping this to a rename. The handlers share a lot of structure, such as the validation, the success and failure replies, and the `bPostOKFlag` handling in some of them. Pulling that into a shared helper is tempting. But that would change control flow, and it would mix a behaviour-neutral cleanup with a real refactor that needs its own review. A rename leaves every tag, every value and every call order exactly as it is.

The scopes need a check. In this file the reply variable is declared once inside the `for` body and once inside the `catch`. Those scopes do not overlap, so both can use `oRespMsg`. In the allotment-update handler the failure reply sits in the `else` branch inside `catch`, which is also separate from the success reply in the `try`. I still need to confirm that no class in these files has a field or property named `oRespMsg`, `sLogPrefix` or `oBcastMsg` that a local would shadow. The prefix is built by the same expression as before, so log lines keep their current text. The `LogToFile` call for "[PostOKResp Exception]" only switches to the new variable name.

Other handlers that are not part of this set probably follow the same pattern, and I should search for `oLoginRespMsg`, `sMthdName_Rep` and `obReqMsg` across the project to catch every use. In the ASBA handler every use of `obReqMsg` after its declaration has to move to `oBcastMsg`, including the first field that names the broadcast type. I also need to watch for comments that mention the old names.

Since nothing should change at runtime, any test should check output, not names. For this handler, a query returning several rows should produce one message per row with the same tags. The two `Status` entries should stay in the same order, "SUCCESS" followed by "Record 1 of n." and so on. A request with an empty segment should still produce a single "FAILURE: " reply. For the handlers that use `bPostOKFlag`, an exception thrown after the success reply is sent should still only be logged and should not produce a second reply. Log prefixes should keep the form "[ClassName.Notify]: ".